UICakeIceTidy subscribes to, unsubscribes from and broadcasts BroadcastManager events using bare numbers: 1012, 1013 and 2025. Nobody reading the code can tell what those numbers mean or who sends and receives them. A wrong number fails silently, with no compile error. We want every event in this panel identified by a readable, central name, matching the rest of the project, while the behaviour stays exactly as it is.

Right now OnVisible registers ShowCompleteBtn on 1012 and ShowNextCakeList (taking an EGAMESTEPSTAGE) on 1013. OnStop removes both, and the complete-button handler broadcasts 2025 after hiding and resetting the button. The codebase already has the EBROADCASTEVENT_UI and EBROADCASTEVENT_GAME enums, and other classes are moving to them. OutsideManager and RecFriendPanel each kept their own private ushort constants, which only moves the magic number around. So I'll cast enum members to ushort instead of adding local constants here. That keeps one source of truth for IDs and leaves the BroadcastManager API untouched.

The member names I plan to use are EBROADCASTEVENT_UI.UICakeIceTidy_ShowCompleteBtn, EBROADCASTEVENT_UI.UICakeIceTidy_ShowNextGoodsList and EBROADCASTEVENT_GAME.CompleteCakeOrIceCurPart. The risk is a silent break: each must convert to exactly 1012, 1013 and 2025, or the listeners will no longer match whoever broadcasts. I still need to check each member's value in the enum definitions. Every sender and receiver of these IDs elsewhere has to move to the same members, probably in the cake/ice step manager. The generic argument EGAMESTEPSTAGE stays as it is. Add and Remove must use identical members so OnStop still unregisters cleanly. A test should confirm that each enum member casts to its old number, and that the complete button still reaches the game-side handler.